The plugin-variable store code calls helpers with opaque names such as DestroySoObject, CopyXuIterator, IsNotEqualXt, AdvanceXu and GetXuPluginVariables. From those names alone a reader cannot tell which container or iterator each one works on. That makes the plugin exit and per-session cleanup paths hard to review. These helpers should get descriptive names matching what they operate on. Behaviour must stay exactly the same.

OnPluginExit takes the address of Module1._pluginVariables and passes it to a destroy helper. The session cleanup routine walks the store with two PluginVariablesIterator values, item and kept, both starting from the store's beginning. It keeps going until item equals the end pointer at the second long of the store. For each PluginVariables* whose sessionID matches, it frees the block with Marshal.FreeHGlobal. Otherwise it writes the pointer into the kept slot and advances kept. Finally it sets the store's end to kept. The logic is sound, but the helper names (So, Xu, Xt) tell nothing about what they touch. This matches the same cleanup going on elsewhere in Module1, where Qx/Ra-style names become Form, ContextMenu and similar.

I plan to rename only, with no change to logic or signatures. DestroySoObject becomes DestroyPluginVariablesVectorObject, CopyXuIterator becomes CopyPluginVariablesIteratorTo, IsNotEqualXt becomes IsNotEqualPluginVariablesIterator, AdvanceXu becomes AdvancePluginVariablesIterator, and GetXuPluginVariables becomes GetPluginVariables. The definitions in Module1 have to be renamed alongside these call sites, and I still need to search for any other callers so the build stays consistent. The pointer casts and the end-pointer write-back stay exactly as they are. A test should confirm that removing one session frees only that session's entries, and that the survivors keep their order.